The vulnerability state distribution for a project counts suppressed issues. When every issue in the last scan is suppressed, the end state should report zero vulnerabilities, not a count of issues the user has deliberately hidden. This makes dashboards overstate open risk.

The statistics path behind GetVulnStateDistribAsync probably sums IssueStatistic counts for the latest scan without looking at IsSuppressed. The time-distribution query already has coverage here that totals vulnerabilities for a project. The state distribution needs the same suppression filter wherever it reads issue statistics for the start and end of its range. I want to filter inside the query so the database does the work, rather than post-process in memory, and I'll check whether the start side shares the query.

The test should cover the edge case where a project has a single scan whose only statistic is a suppressed high-severity XSS vulnerability with Count 2. I'll set it up by adding the project through ProjectTests.AddAsync, then the scan and that statistic through the repository. Then I'll build a StatisticRepository on the fixture's factory and assert that state.Value.End.TotalVulnerabilityCount is 0. If suppressed issues were counted, the test would see 2, so it fails clearly before the fix. I'll name the test for both the before and after state, since one scan is both ends of the range.